The humanoid player start models, the walkers at indices 6 through 8, do not animate when they turn in place while standing still. Turning on the spot should produce a sideways step in their animation, so rotating the aim looks natural rather than the model sliding around frozen.

In LevelPrefabs, each player model comes from Character(...) in a loop over i. It gets a PlayerController, a Brain with autoWeaponChange, and a ForceFieldNetworked on even indices. Its MovingMetricsHelper is left at whatever default it has. The humanoid animation probably reads a weapon rotation speed to set the sideways step parameter. That speed is only measured when calculateWpRotSpeed is on, so for these models turning without moving leaves the value at zero. The flag is probably off by default, though I should confirm that in MovingMetricsHelper.

The fix is to switch calculateWpRotSpeed on only for i >= 6 && i < 9, right after getting the component. I scope it to the walkers instead of every model because the others don't read the value, and measuring it costs work each frame. I need to check that Character always adds a MovingMetricsHelper, or GetComponent will return null. The test should turn the look stick for a few frames with no movement input. Then it should assert that the effects output contains a nonzero DirectionX_f, for example 0.20, before the existing movement checks run.